The test session's dialog guard closes every modal window it finds on each tick. When a test opens a dialog and means to answer it itself, a slow machine can let the guard fire first and close that dialog. The test then fails at random. The guard should close only dialogs that nothing else has dealt with.

On every tick of m_Guard, the handler gathers all modal forms in Application.OpenForms, records each one's Text in Dialogs, and closes it. That covers dialogs nobody will answer, but it also catches a dialog a test opened on purpose and is about to handle. On a busy machine the guard's tick can run before the test's own code, so it shuts the dialog the test expected to find and the test fails now and then.

I want the guard to give each dialog one tick of grace. It will keep the modal forms it saw on the previous tick and close only those still open on this tick. A dialog the test answers in between is never touched, while one that stays open is still closed and logged a tick later. I keep the list of forms as a local captured by the lambda and replace it each tick, so forms that have closed drop out. A test should check that a lingering modal gets closed and recorded, and that one the test closes before the next tick does not end up in Dialogs.